When a player lacks soft currency for an item and there is no coin pack to suggest, the buy flow should end with a popup stating the amount needed. Today it crashes while logging analytics, because the buy-failure and purchase-popup events assume a store entry always exists. Those events should still be logged, with an empty item.

The analytics wrapper logs BUY_PROCESS_COMPLETED, BUY_FAILED and OPEN_IAP_BUY_POPUP by reading storeData.Id directly. When the missing-coins path has no pack to suggest, the StoreData handed in is probably null. The first dereference then throws before the event is logged, and the flow never gets to show the "amount needed" popup. I could guard each caller in the buy helper. But these logging methods are where the Id is read, so one small private helper that returns the Id, or an empty string for a null entry, fixes all three call sites at once and keeps the event schema unchanged. Each event still carries an "item" parameter; it is just empty when no entry exists.

The result and screen parameters are enums, so they are not affected. The other logging methods take plain strings, and I leave them alone. A test should buy an item the player cannot afford with no pack available, such as the Mace with only 100 coins. It should assert a single FailedCostSoftCurrency result, a popup message containing 500, and a balance that stays at 100.